Every editor that reads a gestor's data has to cast its DataSet property to the concrete typed dataset first, such as DSEntitats, DSColors or DSFamiliesArticles. The casts are repeated in almost every query, they make long LINQ lines harder to read, and a wrong cast shows up only when it runs. The gestors should expose their own typed dataset so the bank grid, the colour-group filter, the group removal and the other editors can read tables directly, with the compiler catching mismatches. What the screens show must not change.

Right now each place in this editor that touches the suppliers', clients' or banks' gestor starts with a cast of DataSet to DSEntitats. Filling the bank grid does it in each of cases 0, 1 and 3 before it filters out deleted BancsEntitatsRow items and merges them into a fresh DSEntitats. The colour-group grid does it when no colour is picked, again when it counts live RelacioGrupColorProveidorColor rows for the chosen colour, and twice inside the join between LlistaProveidorsGrupsColors and the relation table. The handler that removes a group casts once more to get the ds it calls FindById_ProveidorsGrupsColors on.

The reason for all these casts is probably that the gestor's DataSet property is typed as the general dataset, while every caller wants the generated typed tables. So each caller claims, with nothing checking it at build time, that the gestor holds a DSEntitats. That is true here, but the claim is copied everywhere, and if a gestor ever held a different dataset the error would appear only at run time, in the middle of a grid refresh.

I could tidy only this file by casting once into a local or a field, much as the colour editor already keeps _dsEntitatsProveidors. That would still leave the claim unchecked and would still need copying into each editor. The better fix is for the gestor to say what it holds, so that _gestorProveidors.DataSet is already a DSEntitats and _gestorColors.DataSet is already a DSColors. Then every cast here can go, and the compiler checks the table names. How the gestor classes declare this still needs a look on their side, probably through a type parameter on their shared base, and those classes have to change along with the callers.

Behaviour must stay exactly as it is. Each query keeps its RowState != Deleted filter, because reading a field of a deleted DataRow throws. The bank grid is still bound to a merged copy, not to the gestor's own set. The colour branch still compares Id_Color with (int)CmbColors.SelectedValue, still clears the grid when the count is zero, and still lists a group once for each relation row that links it to the chosen colour. Only the expression that reaches each table is different. One thing to keep in mind is that a gestor holding some other dataset type would no longer compile against these callers, where before it failed at run time. That is the point of the change, but it means every user of each gestor must move over together.

The same pattern is in IsValidGrupColors, in the code that fills CmbColors from the colour and relation rows, in the articles editor that joins colours, groups, suppliers and ArticlesTarifes, and in the colour picker's search, reset and reload. All of them drop their casts in the same step. Other callers probably exist as well and need a search for DataSet casts on the gestors.

The build is the main check, since a table name that does not exist on a typed dataset now fails to compile. Beyond that, tests should confirm the following. The bank grid for clients, suppliers and banks lists only non-deleted rows. The colour-group grid with no colour selected shows only the current supplier's live groups. Choosing a colour with no live relation clears the grid. Removing a selected group still finds it through FindById_ProveidorsGrupsColors. Group validation still fails when a live group has no live colour row.